Keyboard scrolling in this scrollable control is broken. Arrow and Page keys only scroll when the horizontal scrollbar is showing, not the vertical one. When they do scroll, the other axis jumps. Scrolling down resets any horizontal offset to the mirrored value, and Left/Right does the same to the vertical offset. The keys should scroll whenever there is vertical scrolling, and each key press should move only the axis it is meant to move, keeping the current position on the other axis.

ProcessDialogKey currently gates all keyboard scrolling on GetScrollState(ScrollStateHScrollVisible). So PageUp/PageDown/Up/Down do nothing in the common case where only the vertical bar is visible. The intent is clearly vertical scrolling, so the check should be ScrollStateVScrollVisible. Changing the check means Left/Right now also depend on the vertical bar rather than the horizontal one. That matches the existing structure, which keeps all keys under one gate, and I'm keeping it that way rather than splitting the checks.

The second bug is sign handling. The AutoScrollPosition getter returns negative offsets and the setter takes positive ones. Each branch negates only the axis it changes and passes the other axis through unchanged. So a vertical key press with X = -80 from the getter sets X to -80, which the setter clamps to 0. The horizontal scroll is lost, and Left/Right does the same to Y. The fix is to negate both components in every branch so the untouched axis is preserved. The comment above PageDown currently says the axis being moved is negated. I'll reword it to say both axes are negated, since the old wording describes the bug.

The step sizes (50 for Page keys and Left/Right, 5 for Up/Down) stay the same, and the fall-through to the base handler is kept. Near the edges the setter clamps out-of-range values, so that needs no special handling. A test should use content larger than the viewport on both axes and scroll horizontally to some offset. Pressing Down should increase the vertical offset by 5 and leave the horizontal offset unchanged. Pressing Right should increase the horizontal offset by 50 and leave the vertical offset unchanged. Another case should check that with only a vertical bar visible, PageDown actually scrolls.